Tasks read from the store come back already flagged as changed (IsDirty), even when nobody has touched them. That makes an untouched task look the same as an edited one, so the planner cannot tell which tasks really need saving. A freshly loaded task should be clean and should turn dirty only when it is actually modified.

Both row-to-Task mapping methods build the task with an object initializer. IsDirty = false is set in the middle of it, and IsDone, Mode, ObjectReferenceID and TargetDate are assigned afterwards. Initializer assignments run in written order, and the Task setters probably mark the entity dirty whenever they change. If so, the later assignments switch the flag back on, and every loaded task ends up dirty. Moving the IsDirty assignment earlier or later inside the initializer would be fragile, because the outcome would depend on the order of the property list. Resetting the flag in a separate statement after the object is fully built does not depend on that order. I still need to check the Task setters to confirm they really set the flag.

The two methods differ only in how TaskId is converted (Int64 in one, Int in the other). Both need the same reset. A test should read a stored task with GetTask and assert that it is not dirty. It should then change one property and assert that the task is dirty. It is also worth checking that queued edits reach the store only on Commit and that unchanged tasks are left alone.